When a coupon is created for the map, the map does not find out, so its coupon balloon does not appear until something else refreshes the map. Creating a coupon should make the map show its balloon right away, so players notice the new offer.

CreateCouponForMap picks a scene from CouponSceneIds and stores a new GameGLDCouponItemData in CurCouponItem. It then bumps CreatedCount, saves and returns the item. Nothing tells the map that a coupon now exists. Whatever draws the balloon only learns about the coupon the next time it reads state on its own, which is probably on entering the map. I want the map to hear about it at the moment the coupon is made.

The map already has a GameMapCreateCouponSignal, so I'll dispatch it at the end of CreateCouponForMap, after Save(). That way any listener that reads CurCouponItem or the saved data sees the new coupon. Dispatching there is better than having each caller remember to fire the signal, because every coupon then announces itself the same way. I fetch the signal through TallenorRoot.GetInstance, since this data class probably has no injection. I still need to check that the map's mediator listens to this signal and shows the balloon. A test should make a coupon while on the map and check that the balloon appears and that tapping Map_Coupon leads to the coupon's scene.